Responses from BelnoVex devices are sometimes parsed wrongly. The receive buffer is decoded in full, so leftover or zero bytes past the actual reply end up in the text used for error checks, time reads and bit-mask value decoding. This gives spurious errors or wrong values. Only the bytes actually received should be interpreted.

The response handlers take locRcvBuf, which is a fixed receive buffer, plus readedBytes, the count of bytes actually read. After the zero-length check they call Encoding.ASCII.GetString(locRcvBuf) with no bounds. That decodes the whole buffer, so the trailing region becomes part of the string passed to BelnoVexUtilites.СheckForErrors and to the time parsing. Whatever is left there, zeros or bytes from an earlier reply, gets into the result. The mask path has the same problem, because BelnoVexUtilites.GetBody receives the entire buffer.

I'll limit decoding to the GetString overload with offset 0 and count readedBytes. For GetBody I'll pass locRcvBuf.Take(readedBytes).ToArray() instead of changing GetBody's signature, since other callers probably depend on it. That needs System.Linq in this file, which I still need to check. Tests should fill the buffer with stale data, deliver a shorter valid reply, and check that the error result, the time bytes and the mask body depend only on the new bytes.